The deductees entry form breaks when the application runs under Mono. Closing the form can fail because the grid tries to read a shown amount such as "60,000". Editing an amount cell can crash, because the cell-validating handler expects text and Mono supplies a number. Changing an amount can also start a second round of validation. The form should open, take edits, show its totals and close cleanly on Mono, and it must keep working exactly as before on .NET.

Today FrmClsgFrm_RawDdctees always calls dgvDdctees.CommitEdit before validating the entries. On .NET that is harmless. Mono's grid, though, parses the current cell even when it is not in edit mode, and it cannot read the formatted text "60,000" back as a number. I'll guard the call with IsCurrentCellInEditMode. That keeps the stated purpose, which is committing a pending edit so it is part of the check, and it no longer asks Mono to parse display text.

In CllVldtg_Dgv the code casts e.FormattedValue to string directly. Under Mono the amounts arrive as the parsed number, so that cast throws. The other grid handlers in these forms have the same problem, and the same fix suits all of them: "as string", so a non-string simply gives null. The rest of the handler then has to cope with a null val. That needs a look to confirm the amount branches don't dereference it.

After the amount columns refresh their totals, the code calls dgv.CommitEdit(Commit). Mono has already stored the value by then, and its CommitEdit would raise the event again, so I'll skip it only when Utils_Gui.OnMono is true. I prefer this to dropping the call outright because .NET still needs the commit before InvalidateRow. A test should type amounts through the grid helper, check that the totals update, and close the form on Mono without an error or a repeated validation, while .NET behaves as before.